The import and export wizard, opened from the File menu, has no automated coverage. Nothing checks that it writes the contact list out to a CSV file, or that it can read that same file back in. A regression could go unnoticed: for example, an export that leaves the company name out, or an import that maps columns wrongly. We want a test that drives the wizard the way a user does. It should export the contacts to CSV, confirm the file holds the expected data, and re-import it, checking that the contact is added again.

The existing tests build a contacts form with Contacts, add entries with AddContact and call private handlers through ProgramSession.Invoke. The wizard is frmWizard. I mean to reproduce what the File menu does for it (MenuItem_59) without the modal ShowDialog: reset short_1 and short_2, call Show, and pick in lstAction the entry whose item data equals the requested action code. The export code is 2 and the import code is -2. I look the entry up by item data, not by position, so a reordering of the list does not break the test. After that I press cmdNext repeatedly through cmdNext_Click. The file name is filled in whenever txtFileName is empty, since I would rather not depend on knowing which page asks for it. The loop stops once cmdCancel shows the closing caption, Class8.smethod_2(20002). A cap of six steps keeps a stuck wizard from looping forever, and the assert afterwards makes such a hang fail with a clear message.

The test adds "Ora Penn" at "Penn Works", refreshes the list and exports to contacts.csv in ProgramSession.Folder. It then asserts that the file contains the company name. Importing presumably maps columns to fields of the same name, so the contact should be duplicated. I pin this down with a count of exactly 2 non-deleted rows in main matching both name and company.